The advanced instruction classes refer to the same data type under different member names of the data type enum. Some use StandardWord and StandardInt, others W and I, and "no type" is sometimes NA and sometimes NotSpecified. Each data type should have one name used everywhere, so that the instruction code is consistent and easier to maintain.

Right now this instruction sets its default dataType to EnumDataTypes.StandardWord. For the Source2 operand it maps StandardWord, StandardInt, StandardDoubleWord, StandardLong and StandardFloat onto the matching MonitorRawDataTypes values, and any other type returns 0. Sibling instructions name the same types W, I, D and L, and use NA or NotSpecified for "no type". I am settling on one spelling for each: Word, Integer, Double, Long, Float, and NoDataType. This file moves to those names, and the MonitorRawDataTypes mappings keep the same targets. Picking the names an existing file already uses would just push the inconsistency somewhere else, so I want a single canonical set.

The enum definition and every file that names the old members must change in the same pass, or the build breaks. I should probably look at serialized project files too, in case they store the enum by name instead of by value. A test should check that each data type still maps to the same monitor raw type, that the default is Word, and that an unhandled type still returns 0.